The downtime filter in this client form still uses the old CriterionOperator name EQUALS, so it does not build against the renamed operator set. The equality check on the downtime end date must compile and keep selecting downtimes that end today or are still open.

This code builds an Or group, criteria3. One criterion compares PRG_DEVICE_DOWNTIME.siaDownTimeEnd to the CURRENT_DATE parameter with CriterionOperator.EQUALS. The other matches a null end date. The operator enum now uses consistent names: Equal, GreaterOrEqual, LessOrEqual, Greater, NotEqual. Old spellings such as EQUALS, EQ and GraterEqual are being replaced across the client. ConditionType uses Or in the same way, and this file already has that form. So the only reference here that still needs updating is EQUALS, and Equal is the matching member.

I am keeping the meaning exactly the same and changing only the operator name. I will not rework the null check or the parameter. A similar downtime filter elsewhere gets the same Equal change. Other forms still need a look for leftover old names. A test should confirm that the filter still combines "end date equals CURRENT_DATE" with "end date is null" under Or, and that the project compiles.